The HR v2 benefit_codes reader no longer compiles. It calls QueryForJObjectWithCustomFields with a commandTimeout named argument. The shared extension now names its timeout parameter timeout, and its other optional parameters have been renamed too. The reader also imports PriviNia.Core.SystemInterface.Models, which it should not need after the rework. The four benefit code queries should keep their 60-second limit and otherwise behave as before, so that the benefit_codes object builds and runs again with the rest of the Vista attachments.

The benefit_codes reader opens one connection and reads four sequences: HRBC, the two HRBI queries for EC and DL, and HRBenefitCodeOption. All four use the same commandParams, which hold an in-clause list of the configured companies, and each passes commandTimeout: 60 by name. The extension's optional timeout parameter is now called timeout, so those named arguments no longer bind. The same rename affects other callers. In the resource_benefits reader, the same change is needed. In the JC jobs reader, customPropertiesOverride becomes propertyOperations and customPropertiesToZapIfNullOrEmpty becomes propertiesToAddIfNotSelected.

I could pass 60 positionally. That would depend on parameter order, and with several optional parameters it could silently bind to the wrong one. Keeping the named form with the new name, timeout: 60, preserves the explicit 60-second limit and reads the same as before. I also drop the using for PriviNia.Core.SystemInterface.Models, since it probably no longer supplies anything this reader uses. I still need to confirm the file compiles without it.

Nothing else in the reader changes. The company filter stays as is, and so do the join comment about children matching on company and benefit code only. A test should check that each query still runs with a 60-second command timeout. It should also check that the joined output for a configured company is unchanged.